The quit prompt is covered twice. An in-process UI test checks that Escape opens it and No closes it, and a separate host-run test checks only Escape then Yes. I want one end-to-end scenario that drives the real host through open, No, reopen and Yes, so the quit flow is tested in one place.

Today UiTests holds EscapeOpensTheQuitPromptAndNoClosesIt. It starts the game in-process, presses Escape through EngineHost, checks DlgQuit.singleton.IsVisible(), clicks m_Button_No and checks that the prompt is hidden again. The host-run test EscapeThenYesInTheMenuQuits covers only the Yes path and asserts that a single screen comes out. I'd rather drive the whole flow through the real host's scripted input. That script presses Escape and takes a screen, clicks Button_No and takes a screen, then presses Escape again and clicks Button_Yes. Two screens should come out: the first has DlgQuit and the second does not. The final screen after Yes probably isn't printed because the process quits, so asserting exactly two screens also checks that Yes ends the run.

With that scenario in place, the in-process test only duplicates coverage. It goes, and so does the UnityEngine import, which that test alone probably used for KeyCode. The class summary should then list only dialog prefabs and closing dialogs by type. Separately, the item clearing now happens inside StartBattle in the shared helpers file, and the ClearItems calls in the battle tests are dropped.